This frmMain source file imports many VCL UI namespaces (Graphics, Controls, Forms, Dialogs, menus, buttons and similar) plus XPCommonControls that it does not appear to need. Trim its imports so it builds cleanly with only what it uses.

At present the file pulls in Borland.Delphi.Classes, a long run of Borland.Vcl UI namespaces from Graphics through Buttons, and XPCommonControls. It probably uses none of them. The form code elsewhere works with WinForms types such as ComboBox, Keys and Application. Importing VCL Forms and Controls alongside those risks ambiguous type names and hides what the file really depends on. I drop the unneeded imports rather than add aliases. The other code already spells out qualified names such as Borland.Delphi.System.Unit and Borland.Vcl.SysUtils.Unit, so no alias is needed. I keep Windows, SysUtils, Messages, WinUtils, Borland.Vcl.Classes, System.Resources, the docking namespace and the C1 grid.

The main risk is that some type in this file quietly resolves through a namespace I remove. The likeliest are an XP control type or a VCL class, since the About form still needs XPListViewItem. I still need to check this file's references before removing XPCommonControls. The sibling HelpIndexViewer file gets the same VCL pruning. A test only has to show that the project compiles with no new errors and that the main form behaves as before.